The user-and-source test for opening a SQL Server .ftrl file and an .mdb file on a machine that cannot serve them claims that these failed opens leave the program running through a garbage collection. It cannot show that: its own comment admits the test host outlives a finalizer's exception, so the garbage collection and the later model and well checks prove nothing. The test should claim only what it verifies: both opens return nothing, and each logs a plain message that this kind of database is not available on this machine. It should also answer the resulting messages the same way the other tests do.

At present the test creates a model named "Kept" and writes a SQL Server .ftrl file and an empty .mdb. It starts a 100 ms Timer that closes any visible modal form, then calls FutureApp.FutureDatabaseFromAddress and FutureApp.GenericDatabaseFromAddress inside a Try/Finally that stops the timer. It checks that each returns Nothing and that LoggedSince holds "SQL Server databases are not available on this machine" and ".udl databases are not available on this machine". After that it runs GC.Collect, WaitForPendingFinalizers and GC.Collect again. Finally it checks that the model is still in FutureApp.Models and that fMainForm.GUIAddNewEntity can add a Well to it.

The trouble is the second half. The comment already says the test host outlives a finalizer's exception, though in the real application such an exception would end the program. So that half passes whether or not a finalizer throws. The name makes a promise the test cannot keep, and the model and well checks add nothing beyond that empty promise. Keeping them gives false confidence. Catching a finalizer throw would need a separate process or a handler on unhandled exceptions, and that is a different test from this one.

So I am narrowing the test to what it really shows and renaming it to FailedFtrlAndMdbOpensLogThatTheSourceIsNotAvailableHere. I am dropping the hand-made Timer that closes modal dialogs. Instead each open runs inside AsUser, which I take to be the shared way these tests answer the dialogs that user-facing calls raise. That also removes the Try/Finally cleanup, because AsUser probably handles its own teardown. I still need to confirm that it closes modal message boxes the way the timer did. The file fixtures, the Seen counter and the LoggedSince closure stay as they are. LoggedSince still waits for background transactions in FutureApp.DBForUndoChanges and returns only the entries logged since the last read, so upkeep of an earlier database cannot leak into an assertion. I call LoggedSince once before the first open to move past the existing log.

The test should pin down four things. Both calls return Nothing. The log entry after the .ftrl attempt names SQL Server. The entry after the .mdb attempt names .udl databases. Each message appears only in the slice read right after its own open, because the two assertions are interleaved with the calls. The comment should keep the point that no connection is attempted, since the message says plainly that the source cannot be opened here.